The public properties on RebarSymbolCreator.SymbolSetting have names that do not match what they hold. The property that carries the rebar attribute file name is called DistanceToText. The one that carries the mesh attribute file name is called OffsetY. The angle added to a symbol's rotation is called OffsetX, and the symbol itself is called OverriddenValueStart. The form code and its comments repeat these misleading names, for example "Save the symbol Y offsets" above lines that store file names. Anyone reading or extending the symbol drawing code is pushed toward wrong assumptions. The properties should be named for what they actually contain, and behaviour must not change.

Today SymbolSetting keeps the symbol as a SymbolInfo and exposes it as OverriddenValueStart. The constructor initialises it, and ToString builds its result from SymbolFile and SymbolIndex. The rebar attribute file name is stored in _symbolName and exposed as DistanceToText. Every rebar fill routine passes it to LoadRebarAttributes: group, element, set group and strand. The mesh attribute file name sits in _meshSymbolName behind OffsetY, and FillReinforcementsSymbolsDrawObjectRebarMesh passes it to ApplyMeshAttributes. A double exposed as OffsetX is added to the computed degrees in the angle routine, so it is an angle offset and not an X distance. FillReinforcementsDrawSymbol reads OverriddenValueStart to fill the Symbol.SymbolAttributes.

The cause is simply naming. The public names look like placement properties, an X/Y offset, a distance to text and an overridden start value. None of them is used that way. The private fields are half right: _symbolName holds a rebar attributes name, not a symbol name. Because the form code was written against these names, its comments describe "X offsets" and "Y offsets" too. That shows the confusion has already spread.

I want names that say what is stored. The symbol becomes Symbol, and the angle becomes AngleOffset. The two attribute file names become RebarAttributesName and MeshAttributesName, with their backing fields renamed to _rebarAttributesName and _meshAttributesName. One alternative is to keep the old properties as obsolete aliases that forward to the new ones. SymbolSetting is a nested public class, but it is probably only used inside this project, so I'd rather rename outright and fix every caller than leave two names for one value. I should still check whether anything outside this project references these properties. One name needs care: a property called Symbol sits beside the Tekla Symbol type used in FillReinforcementsDrawSymbol. There, Symbol.SymbolAttributes is reached through a local method context and not through a SymbolSetting member, so the two should not clash. I will let the compiler confirm that.

Other files have to follow. The configuration form assigns all four properties for SymbolSettings[0] through [3], and its comments get corrected to "Save the symbol angles" and "Save the attribute file names". The form also has a later block that reads these settings back into the combo boxes. It needs the same renames, and I need to look over it. Any saved settings that are keyed by property name through reflection or serialisation would also break. I should look for that, though I expect the values are copied by hand from the controls.

Edge cases are few because the types, defaults and data flow stay the same. Height still defaults to RebarSymbolCreator.DefaultSymbolHeight. The symbol still gets a fresh SymbolInfo in the constructor, so ToString never meets a null symbol on a new instance. Thickness, Color, Direction and Height stay as they are.

A test should set each renamed property and confirm the behaviour is unchanged. ToString must still produce SymbolFile, an underscore, then SymbolIndex. The angle result must equal the computed degrees plus AngleOffset. LoadRebarAttributes must receive RebarAttributesName, and ApplyMeshAttributes must receive MeshAttributesName, for the matching ActualPosition. Beyond that, a clean build with no leftover references to the old names is the main check.